When the updater resumes an interrupted download, it narrows the byte offset of the already-downloaded part to a 32-bit integer before asking the server for the rest. For a large partial file, that offset can wrap, so the resumed request asks for the wrong range and the file ends up corrupt or fails its check. Resuming should request exactly the bytes still missing, whatever the file size. The same download-and-patch code also needs to be easier to read, with no change in behaviour.

In the resume path, the code reopens the partial local file and calls httpReq.AddRange((int)fileSize) before reading the response. fileSize is probably a long, since it is also used in the fileSize * 100 / fileTotalSize progress sum. The cast truncates any offset above the 32-bit limit, so the Range header is wrong for big files. I plan to pass fileSize straight to AddRange and use the long overload rather than clamp or split the range. This overload is only present in newer framework versions, so the project's target framework still needs a look before I rely on it. The progress-bar cast to int stays, because that value is a percentage and always fits.

While I am here I also want to tidy a few spots that make the code harder to follow. mbuff and updateList are set to null right before being given a new value, which does nothing. The update-list check trims and lowercases a constant string on every pass, when it can simply compare against the lowercase literal "\\updatelist.xml". Both forms behave the same: FilePath is still trimmed and lowercased, so UpdateList.xml is still skipped by the MD5 check. The process that runs patch.exe has the unclear name compoop, and I will rename it to patchProcess. Its arguments and the WaitForExit call stay exactly as they are.

A test should resume from an offset larger than int.MaxValue and check that the request's Range header starts at that exact offset. It should also confirm that UpdateList.xml, in any letter case, still skips the MD5 comparison, and that other files are still checked.